Tests derived from the shared game test base class cannot find out where the base wrote its settings file. The path is built as a local in the constructor and rebuilt again in Dispose. Subclasses need that location, for example to rewrite the settings with different values, without recomputing the naming convention themselves.

Today the GameTest constructor builds the settings path from prefsPath plus ".settings" into a local variable. It writes three default keys to that file, points SETTINGS_URL at it, sets PLAYERPREFS_PATH, and boots GameHost. Dispose rebuilds the same string to delete the file. Because the path only lives in a local and a duplicated expression, a derived test that wants to overwrite or inspect the settings file has to copy the ".settings" suffix itself. If the suffix ever changes, those copies go out of sync.

I'll expose the path as a protected expression-bodied property derived from prefsPath, and use it in the constructor, for the environment variable, and in Dispose. A separate readonly field would also work, but field initialiser order next to prefsPath makes a computed property simpler, and it cannot drift from prefsPath. Derived tests elsewhere can then switch to settingsPath, which probably needs a look. Nothing else changes: the file contents, the env vars and the cleanup stay the same. A test should confirm that a subclass can rewrite settingsPath and that the game picks up the new values.